Several identifiers in the main menu form and related code are misspelled or meaningless. Examples are the "Emitir recibos" menu item named `eminitrOtrosRecibos…`, the Numeración item named `mumeracion…`, a handler called `_Click_1`, a Liq. Porcentaje handler named `borrador…`, a class called `ee`, and `obteneAportesCooperativa`. These names make the code hard to search and read. They should be spelled correctly and say what they do, and behaviour must not change.

Right now the receipt menu item is `eminitrOtrosRecibosToolStripMenuItem`, and its Click handler carries the same typo. The Liq. Porcentaje item is wired to a handler called `borradorToolStripMenuItem_Click`, which is why that handler has a comment explaining what it is really attached to. Generar Lotes uses `generarLotesToolStripMenuItem_Click_1`. The class holding the whole-number grades is `ee`, and the cooperative lookup is `obteneAportesCooperativa`. I'm renaming all of these to plain Spanish names: `emitirOtrosRecibos…`, `numeracion…`, `liqPorcentajeToolStripMenuItem_Click`, `generarLotesToolStripMenuItem_Click`, `LeyesEnteras` and `obtenerAportesCooperativa`. I'm also renaming the scraping locals `URLrs`/`usr` to `enlaces`/`enlace`. Nothing about behaviour changes, so the handler bodies keep the same statements, and only the Liq. Porcentaje handler's comment is reworded.

Renaming a designer field means the declaration, the instantiation, the `Name` string, the DropDownItems list and the event wiring all have to change together with the handler in the code-behind. The comments that mention `obteneAportesCooperativa` need the new name too. The UI tests look up the menu item by its string name through `Abrir<frmEmitirRecibo>`, so the compiler will not catch them. Each of those three calls has to switch to "emitirOtrosRecibosToolStripMenuItem", or the lookup fails at runtime. I still need to search for any other string references to the old names. The existing tests already pin down the behaviour: opening the form from the renamed item and checking the validation messages is enough.